In the Paths domain's solution search, some local names do not say what they hold, which makes the code harder to read and review. The two instantiators built once before the subset enumeration are called `iu` and `iv`. These names give no hint that one is built from the substituted left-hand side and the other from the right-hand side. The `combine` helper takes its list of unknowns under the name `nodeSets`, which suggests a collection of sets when it is a list of individual unknowns. I want these names to reflect their contents, with no change in behaviour.

Right now the code builds two `InstantiateUnknowns` objects before the loop, `iu` from `lhsNew` and `iv` from `rhsNew`. Each enumerated candidate is applied to both to produce `l` and `r`. The names `iu` and `iv` look like a mathematical pair and hide which side is which. In `combine`, the first parameter is a `List<Unknown>`, but it is called `nodeSets`. It is indexed element by element alongside `opt`, which is the actual list of sets. Someone reading `WhiteList[nodeSets[i]] | opt[i]` could reasonably think both operands are sets of the same kind. That confusion is the whole problem: the behaviour is correct, only the naming misleads.

I am renaming `iu` and `iv` to `lhsInstantiator` and `rhsInstantiator`, matching the `lhsNew`/`rhsNew` they are built from and the `l`/`r` they produce. I am renaming `nodeSets` to `nodes`. That includes the XML doc `<param>` tag so the documentation stays consistent with the signature. I considered a broader cleanup, such as renaming `l`, `r`, `junk`, or `optNeg` too. But `l` and `r` already read clearly next to lhs/rhs, and a wider rename increases the risk of touching unrelated logic. I am limiting this to the three misleading identifiers.

Because `combine` is private, its parameter rename cannot affect callers elsewhere. The call sites pass arguments positionally, as far as I expect, though a quick search for named-argument uses of `nodeSets` is worth doing before finishing. `iu` and `iv` are locals used only in the instantiation lines, so every use must be updated in the same edit or the file will not compile. No test needs new assertions, since semantics are unchanged. The existing tests for the path domain's candidate enumeration and `combine` should pass as before. In particular, empty choices for non-whitelisted unknowns should still map to `trueSet`, and whitelisted unknowns should still receive their whitelist unioned with the choice.